The 储值设置 page (menu 6106) has no test showing what 保存 does when 储值最高限制 holds something that is not a number. We want coverage proving the save is refused with its failure alert and no script error, so this validation cannot silently regress.

The web test class already drives pages through helpers like Open, Type and Press and then checks AssertNoScriptError. The stored-value settings page, SaveCardSetting.aspx?menuId=6106, has day, month and stored-value limit fields, but nothing covers an unreadable 储值最高限制. That path is probably where the server-side parsing fails. If it were wired wrong, it could throw, or it could save garbage without anyone noticing. I add one focused test and leave the page alone.

The test fills txtDayLimit and txtMonthLimit with valid numbers, 100 and 1000. That way the only bad input is "abc" in txtSavLimitAmt, and the failure cannot be blamed on another field. I assert that the alert returned by Press("btnSave") starts with "保存失败!" and do not match the full text, because any detail after that prefix may vary. I also check that no script error occurs. This pins down both that the save is refused and that the page handles the refusal without script errors.